While the "unlock all arenas" special offer is running, the first locked arena on the map should carry the offer bubble with a live countdown ("剩余时间 …"). Today the bubble never appears. Tapping that arena should still open the locked-arena dialog. The bubble should come back after the player returns to the map from a level, and it should disappear once the offer's time runs out. Players need to see a limited-time discount while it is actually available.

Right now `ShowSpecialOffer` on `ArenaLevel` is empty, so nothing ever turns `specialOfferBubble` on. The refresh path only sets it inactive, as its comment says ("only brought back by ShowSpecialOffer"). Showing it has to happen in that method. I'll guard it with `Economy.CanShowSpecialOfferUnlockAll()` and an `isShowingSpecialOffer` flag so repeated calls don't start a second countdown. Inside the guard I activate the bubble, fill the text through `assignCountdownText`, and start the `countdown` coroutine. The refresh should call `HideSpecialOffer` rather than toggling the GameObject directly. That way the flag and the coroutine are reset too, and the next show isn't blocked by a stale flag. I still need to check that `HideSpecialOffer` really clears the flag and stops the coroutine, and that the countdown hides the bubble once the offer is over.

The test needs to pin down several things. I'll start a fresh device with the offer start time set an hour back, which should make the second arena's countdown read "剩余时间 23:59:". The third arena should have no bubble. Clicking "Arena 2" should open the locked dialog with textPointsNeeded 15 and hide the bubble. After finishing a level and waiting, the bubble should be shown again. Then I'll move the start time an hour ahead and wait just over a second, so a countdown tick finds the offer over and hides the bubble.